The handler that loads a K-factor table from an Excel file names its LoadFromExcel instance techTS. The name is unclear and does not match the naming used elsewhere in the project. The variable should have a clear, consistent name, and behaviour should stay exactly as it is, so the code is easier to read and maintain.

In this handler I create a LoadFromExcel object called techTS and then call techTS.OpenExcel(pathFullFile) to get the DataTable that the row trimming works on. The name says nothing about what the object is for. The matching Excel-loading handler elsewhere uses a different and equally unclear name, LoadPulse. I am giving both the same plain name, excel, as part of a wider tidy-up that also cleans up names like foo and nyu and drops needless Convert calls on literals.

This is a rename only. The same constructor and the same OpenExcel call stay in place, and the dialog and path logging around them are untouched. I just need to make sure every use of techTS in this method is updated and that excel does not clash with another local or field in scope. No new test is needed. The existing import-from-Excel flow should still fill the grid the same way.